Heart spawning can hang. When no spawn point within the range can be found, the spawn coroutine keeps retrying forever. A reset also leaves any in-progress spawn search running. Heart spawning should always finish, and a reset should stop all pending spawn work.

In InstantiateItem2, the loop waits on FindInstantiatePoint, but it only decrements count inside the success branch, where the item gets placed at instantiatePoint with y set to 200. When a point is never found, for example because the area around the player has no valid spot in the min/max range, count never falls and the coroutine runs without end. Reset only cancels the "InstantiateItem" invoke, so a coroutine that is already searching survives the reset and can still place hearts afterward.

I'll move the decrement out of the success branch so every attempt counts, whether it places a heart or not. That bounds the loop, although an unlucky area may now spawn fewer hearts. In Reset I'll add StopAllCoroutines. CarCreater gets the same change. FindPlayer is driven by Invoke rather than a coroutine, so I expect its poll to keep going, which is what the comment says, though I still need to confirm that. A test should check that an unreachable range ends after count attempts, and that calling Reset during a search places no hearts.